The Appointments screen is built once and then reused. Staff added later on the Staff screen are never offered in its staff list until the program restarts. Switching to a day that has no appointments also leaves the last appointment sitting in the editor, even though it belongs to another day. That invites editing and saving the wrong booking.

Each time the screen is chosen again, the staff list should be current. Changing the day should clear the editor. The New, Save and Finish buttons should also look like the other screens' buttons: white background, image above text.

Today `AppointmentScreen.BeforeReload` only sets `aptAppointment.Appointment` to null, and `Reload` loads the chosen day's appointments, sorts them and fills `igrAppointments`. The staff combo inside `AppointmentControl` is filled once, in the control's load code, from `Program.LoadActiveUsers()`, and then the control is disabled. Nothing ever refills it. A screen that was created before a new staff member was saved keeps the old list for as long as the screen lives.

The cleanest fix is to split the staff filling out of the control's load code into a public method. Load keeps calling it, followed by `this.Enabled = false`, so first-load behaviour is unchanged. The screen's `BeforeReload` calls it as well. The existing rule stays in place: if `LoadActiveUsers` returns null, the current items are left alone. I still need to check that the method empties `cmbStaff` before adding, so that calling it repeatedly does not stack duplicates. I prefer this to rebuilding the whole control on each visit, which would throw away its other lists and its wiring to the screen's handlers.

The date problem comes from `dtpDay_ValueChanged` calling only `Reload`. When the new day has rows, a selection change probably pushes one into the editor through `igrAppointments_CurRowChanged`. When the day is empty there is no selection, so the previous appointment stays. Calling `BeforeReload` before `Reload` in the handler clears the editor first. It also refreshes staff, which is harmless. A day with rows still gets its selected row through the existing handler, which only acts when the control is `Created` and a row is selected. That guard matters, because `BeforeReload` may now run before the control has loaded. Filling the combo at that point should be fine, since it only touches the items.

While I am in the designer code I am giving `btnNew`, `btnSave` and `btnFinish` a white `BackColor`, `TextImageRelation.ImageAboveText` and `UseVisualStyleBackColor = false`, so they match the look the other screens' buttons probably have. I am also tidying the file: the `components` field, `Dispose`, the control fields and `InitializeComponent` all go into a designer region at the top, with the hand-written members below it. The behaviour of `btnNew_Click`, `btnSave_Click`, `btnFinish_Click`, the static `Save` and `aptAppointment_PredictLengthClick` stays the same.

Elsewhere, the control's XML comment should say that the Appointments screen calls the new method on each reload. One existing test builds a bare `AppointmentControl` on a throwaway form to check that new staff are offered. That test no longer captures the real bug, because a fresh control always loads fresh staff.

The tests should pin down both fixes. For staff, create the Appointments screen before adding a staff member through the Staff screen. Then call `BeforeReload` and `Reload` on that same screen instance and assert that its `cmbStaff` lists the new name. For the date, extend the date-switching test: set `dtpDay` to a day with no appointments and assert that the editor's `Appointment` is null. The existing check that moving to tomorrow shows only tomorrow's appointment should keep passing.